In the super carnival screen, each row's "toPre" arrow template can currently be left showing next to its working copies. The rows should rest with that template hidden. An exchange row should still display its cloned arrow between cost and reward, because a stray template looks broken to players.

Each SuperCarnivalItem row carries a "toPre" child that acts as a template for the arrow. An exchange row such as 5004 clones it into "toPre(Clone)" and places the copy between its cost and its reward. The fault is that the template itself can remain active in the hierarchy beside its clone, or in rows that need no arrow at all, so stray arrows show up. I would rather hide the template once it has been instantiated than remove it from the prefab, since the clone is built from it. The same template-versus-copy pattern is being pinned in the wish tree, snowman, player recall and returning screens. The row-building code still needs a look to find where the template is left active.

The test opens SuperCarnivalView from the city and expects three rows. It asserts that no row's "toPre" has activeSelf set. It then checks that the exchange row's "toPre(Clone)" is activeInHierarchy, so hiding the template does not also hide the arrow that is really wanted.